The plan list view can't export what is on screen. Users want to save the plans currently shown in the grid to an Excel file, keeping only the visible columns in their current order. That way the file matches what they see and can be shared or archived.

The plan list window already has a PlanDataGrid whose column order, widths and visibility come from _columnConfigService. Its title is in ListTitleText, and GetListType() tells which list it is. Nothing yet writes those rows out. I'll add an Export_Click handler. It takes the column configs from ExtractColumnConfig for the current list type and keeps only the visible ones. It then collects PlanDataGrid.Items as PlanData, which is what is actually displayed after any filtering, and hands both to ExportService.ExportPlans with the title. Using the live grid rather than re-querying the data source keeps the output matching the screen. The display plan list gets the same handler, built on DisplayPlanData and ListType.DisplayPlanList.

Any failure, such as a locked file or a missing directory, is caught and shown as a "导出失败" message box instead of crashing the window. On success the returned path is shown. Elsewhere, the XAML button needs wiring to this handler. A test should check that hidden columns are excluded and that the column order follows SortIndex.